Only the test fixture sets up a bonus manager, and it wires just the points popup and the single-shot bonus. The real level build has none, and the wreck tests patch star prefabs in by hand. A level should come with one fully set-up bonus manager, used by the game and the tests alike.

Today GameplayRuleTests.MakeLevel builds a BonusManager inline. It creates an inactive GameObject, adds the component, loads G5b/PointsPopup, and sets WeaponSingleShootPrefab through the AddBonus<BonusSingleShot> helper on G5b/BonusSingleShot. Then it activates the object. No star prefabs are set, so ServerTests.MakeWrecksLevel assigns StarNoPointsPrefab and Star2NoPointsPrefab from G5b/Star after MakeLevel. Meanwhile the Levels build path that sets up the wrecks manager creates no bonus manager at all. That means a friend's wreck has no stars to pay and a lost ship has no single-shot bonus to drop.

I'll move the construction into Levels next to BuildWrecksManager, call it from the level build, and make MakeLevel call the same builder. The builder sets the stars, adds the SphereCollider and BonusSingleShot (Spread 0) to the prefab, and activates the object last. I'd rather have one builder than keep a second inline copy in the fixture. The new setup adds components to the loaded prefab directly, and repeated builds in one session could stack them, which needs checking. The manual star assignment in MakeWrecksLevel then becomes redundant and should go. A test should pin that, after MakeLevel, the singleton has both star prefabs and a single-shot prefab carrying a collider and BonusSingleShot.